The Next-button handler in the wizard uses misleading local variable names. A method-level flag called `diffDomains` does not record whether domains differ. It records whether a checked Management Processor shows "Kerberos Unsupported" while one of the Kerberos options is selected. A comment is needed just to warn readers of this. Meanwhile, the flag that really tracks differing domains has the vague name `ret`. Please rename these so each name says what the flag means, and drop the apologetic comment. The wizard's behaviour, prompts and dialog text must stay exactly the same.

In `nextButton_Click`, `diffDomains` is declared at method scope and set to true in two loops. The first loop runs when `BoxKerberosSupport` is checked and the second when `BoxKerberosDisable` is checked. In both, a checked list item's fifth subitem (`SubItems[4]`) must read "Kerberos Unsupported". The flag then decides whether to show the "will be filtered out" warnings. A comment before the first `if (diffDomains)` test admits that, despite its name, the flag means some checked row does not support Kerberos. Separately, inside the `BoxKerberosSupport` branch, a local `ret` is set when `refDomain` differs from `curntDomain` (case-insensitive). It triggers the "different network domains" Yes/No prompt. So the flag named for differing domains tracks Kerberos support, and the flag that tracks differing domains has a meaningless name.

I'll rename `diffDomains` to `kerberosUnsupported` and `ret` to `domainsDiffer`, and delete the now-redundant comment. I'm keeping the flags separate rather than folding them into one, because they answer different questions and drive different dialogs. I'm also keeping the method-level flag shared by both Kerberos loops, so behaviour doesn't shift. That flag is never reset between the support and disable blocks, and the rename keeps it that way. If both blocks could run in one click, a true from the first would carry into the second. That is worth a look later, but it is out of scope for a pure rename.

Nothing outside this method references these locals, so no other code changes. The risk is a missed occurrence. Before finishing I'll check that every use is renamed, both assignments and both `if` tests in each block, and that the build succeeds. A test, probably manual given the UI, should confirm two things. Selecting processors on different domains with Kerberos support still shows the domain prompt. Selecting a "Kerberos Unsupported" row still shows the filter warning under both options.